When I query the weekly MVP board for a different year, results from the previous year's query stay in the board's table, so entries from 2014 show up under 2015. Each query should show only its own year's weeks. Failed fetches should also be visible in debug builds, not silently ignored.

Right now the WeeklyMVP query coroutine fills the shared `ht` table from the results callback and never empties it first. Whatever an earlier call stored, such as weeks from another year, is still there when `getHashTable()` is read after a new query. The simplest fix is to clear `ht` at the start of `query`, before the request goes out. Clearing it inside the callback would leave old data readable for as long as the fetch is in flight. It would also leave stale rows behind when the task faults and the callback never fills anything.

Separately, once `saveTask` completes faulted, nothing reports it. I'll log the base exception's message when it faults in debug builds. I'm adding the same check to the game score, game reward and user info queries. UserInfo needs its `FindAsync` continuation kept as a `Task` so it can be inspected.

A test should query 2014, then 2015, and assert that the table is empty.